The PSF parameters panel still builds its radio buttons, check boxes, labels and the "open deconvolution" button from the old RALVONO control family. Other configuration panels and the FRET wizard are being moved to the LMS control set at the same time. If this panel is left behind, it keeps a mixed look and behaviour, and it depends on types the migration is retiring. I want these controls moved to the new set with the panel working exactly as it does now: projection mode selection, the graph option toggles, the threshold and width entries, and the deconvolution button.

PanelPSFParameters is a RALVONOPanel. It holds three frame labels (projection, peak finder, graph options). Inside them sit two radio buttons for horizontal and vertical projection, a threshold label and a width label with their text boxes, three check boxes that toggle threshold, half-maxima and weight on the graph, and a large button that opens deconvolution. The fields are declared at the top of the class and created in InitializeComponent. The button is created further down, next to the CheckedChanged wiring for the check boxes.

The need is consistency. The same sweep is moving labels, check boxes, radio buttons, buttons and control panels to their LMS counterparts across the configuration code and the FRET wizard. The simple controls in this panel belong to that group. Frame labels, text boxes and the panel base class stay RALVONO, and the other files leave those kinds alone too. So I'll limit myself to the four migrating kinds and not touch the containers or the text boxes.

The swap is mechanical but has to stay consistent. The field declarations and the matching constructor calls in InitializeComponent must change together. So must the separate construction of m_ButtonOpenDeconvolution. The button has the widest surface I rely on: FixButtonSize with ButtonSize.Large, Anchor, Name. I still need to check that LMSButton exposes FixButtonSize and accepts the same ButtonSize enum. The radio buttons and check boxes rely on CheckedChanged and Tag, and I should confirm those behave the same on the LMS versions.

The part that fails quietly is the projection-mode handler. It casts sender to the radio button type and reads its Tag as an EPSFAverageProjectionMode. If I change the field types but miss this cast, it compiles fine and then throws InvalidCastException the first time a user clicks a projection button. So the cast moves to LMSRadioButton along with the fields. The comment there still holds: every radio button wired to the handler needs an EPSFAverageProjectionMode Tag. The handler then writes the mode through m_Params.AverProjectionMode.Set and re-syncs both buttons with change events suppressed. That logic doesn't depend on the control type, so I leave it as is.

Other places may also name the old types for these fields. Helper code, or designer-style layout code further down the file that adds the controls to the frame labels' Controls collections, could do so. Adding to a Controls collection should not care about the concrete type. Anything that casts or matches on RALVONOCheckBox or RALVONOLabel by type would need the same update, and I'll search the project for that. I also can't rule out code that styles controls by checking for RALVONO types, so that needs a look too.

For tests, I'd check that the panel constructs without errors and that every control ends up parented in its frame label. Clicking each projection radio button should set AverProjectionMode to the mode in its Tag and leave exactly one button checked. Each graph check box should still raise its CheckedChanged handler and update the parameters it is bound to. The deconvolution button should keep its large fixed size and still open deconvolution. A visual check against the neighbouring configuration panels would confirm the look now matches.